After the credit note PDF report is generated, the output file stays open and locked by the process, so it cannot be opened, moved, or regenerated until the application exits. The file should be fully written and released once the report finishes.

Right now the PdfReportNotaCredito constructor opens a FileStream with FileShare.None as a local variable and hands it to PdfWriter.GetInstance. When the report is generated, doc.Close() runs, but with iTextSharp.LGPLv2.Core closing the document does not close the underlying stream. The handle therefore leaks, and its exclusive lock blocks any later attempt to open or overwrite the file, including the preview path.

I'll promote the stream to a private field so the generation method can reach it. I'll close it explicitly right after doc.Close() and add a comment explaining why, since that call looks redundant otherwise. Closing only on the success path leaves the catch branch as it is. If an exception is thrown before doc.Close(), the stream probably stays open, and I still need to check what that catch does. A test should generate a report and then open the same path with exclusive access, or generate it twice in a row, and expect no IOException.